Toolbar buttons built from a command collection always show the icon when there is one, and the command name only when there is no icon. Some commands need their name next to the icon, or text only, because an icon alone is unclear. Registering a toolbar command should allow choosing text, image, or both, with today's behaviour kept as the default.

Today AddToolBar takes the commands placed on the toolbar and builds one button for each. It sets DisplayStyle to Image when an image was loaded and to Text otherwise. Nothing about the command item takes part in that choice, so a caller cannot ask for ImageAndText. The command item now carries a CommandDisplayStyle, with Default as 0. The collection gains an AddToToolBar overload that sets the style. I map it onto ToolStripItemDisplayStyle in a small static helper so the button initializer stays a single expression. Text, Image and ImageAndText map straight across. Default, and any unknown value, falls back to the old image-or-text rule. Existing registrations keep their look that way.

One edge case is Image with no image at all. The button would then be empty, and I leave that case as the caller asked. The tooltip stays the command name. A test should check that Default with and without an image matches the old behaviour, and that each explicit style reaches the button.